The upload test works out the uploads folder itself, from the JALNOREL_UPLOADS environment variable with a temp-directory fallback. That duplicates the service's own logic and can drift from it. The test should read the folder the data source service actually writes uploaded files to.

Right now the test asserting an uploaded photo's bytes rebuilds the upload location by hand. It checks JALNOREL_UPLOADS, falls back to a "jalnorel-uploads" directory under Path.GetTempPath(), and reads row.Photo from there. The service probably computes the same path somewhere inside. If the default name, the variable, or the resolution order ever changes there, this test keeps passing or failing for the wrong reasons, because it checks its own copy of the rule and not the service's.

I'll expose the resolved folder on JALNORELServiceLibrary.DataSourceManagerService as a publicly reachable UploadFolder, and make the test read that. The service's own upload writing should use the same member, so there is one source of truth. I still need to check where the path is built today and route it through this value. The test should still pin down that the stored Photo name ends in ".png", that the file under UploadFolder holds exactly bytes 1, 2, 3, and that the row count becomes 5.